The lead capture jobs leave HTTP responses and service clients open after each call. When several jobs run in one process, the open connections use up the connection pool and later requests stall. Each response and client should be released once it has been used, so runs don't starve.

In this QuickerLeads file, the method that fetches lead data casts `request.GetResponse()` to `HttpWebResponse` and reads it through a `StreamReader`. The response is never disposed, so its connection stays checked out. The method that posts each lead creates a service client, calls `RegisterEnquiryPortal`, logs, and never closes the client. The test fixture works around this by raising `ServicePointManager.DefaultConnectionLimit` to 50. Its comment says the responses that HousingLeads and QuickerLeads leave open would otherwise use up the default two. I want to fix the leak and drop that workaround.

`response` is declared before the try and is probably also used in the catch for logging. So I wrap the existing variable in `using (response)` after assigning it, rather than redeclaring it. I call `client.Close()` after the logging on success. If the call throws, `Close` is skipped, and on a faulted channel it could throw anyway, so it still needs a look. The sibling jobs need the same treatment. A test should run all jobs in one process at the default connection limit and pass.